In TaskFinishedGoal, the field that holds the task GUIDs not yet finished is called dGuids, and the name does not say what the list contains. Readers have to trace its use to see that it means the GUIDs still outstanding. It should get a clear, descriptive name, with no change in behavior.

The goal keeps two collections. One is the fixed guids array read in the constructor. The other is a list copied from that array, and an entry is taken out of it when an event arrives whose first data item matches one of the guids. The target-collection loop then walks that list to pick the entities whose guid has not been removed yet. So the list is the set of task GUIDs still remaining, but "dGuids" hides that. The "d" is unclear and could just as easily mean "done", which is the opposite of what the list holds.

I'll rename the field to remainingGuids and change every use: the declaration, the initialization in the constructor, the Remove call in the event handler, and the nested loop's Count and indexer. It's a private field, so no other file should need changes. Nothing about logic, count, or ev changes. Existing tests on target selection and completion should pass as they do now.